The desktop shell no longer builds against the current shared client and utility libraries. Its message-box calls, its references to the instance-data singleton and its restart of the image and thumbnail blob loaders all use names or constructor forms that no longer match. The shell needs to compile again and keep its behaviour. Load errors should still pop up an information box with an OK button. The instance data should still be warmed on the worker thread and torn down at shutdown. After a Close, both blob loaders should still come back when the shell reinitialises.

Right now the shell does three things that depend on outside APIs. When the background list load fails, and when a command invocation throws, it shows an information message box with `MessageBoxReply.Ok`. It touches `InstanceData.Instance` in `LoadListData` so the singleton loads off the UI thread, and it calls `InstanceData.Terminate()` during teardown. When `ImageBlobLoader.DefaultImageBlobLoader` is null, meaning Close stopped the loaders, it rebuilds both loaders with a four-argument constructor: a count (1 for images, 8 for thumbnails), `StopAfterTotalSize`, `Dispatcher.CurrentDispatcher`, and a boolean that is false for images and true for thumbnails.

Those calls no longer line up with the libraries. The enum member is spelled `MessageBoxReply.OK` now, and the sibling files already use that spelling. For `InstanceData`, the bare name now probably resolves to more than one type, or to the wrong one. The `DataContracts.Search` import is probably unneeded here as well, so I'll drop it. I'll also qualify both uses as `ClientLayer.InstanceData` so the shell binds to the client-layer singleton it has always meant. I'm choosing qualification over a using alias. Only two call sites need it, and this way each one shows plainly which singleton it means. Other files still use the bare `InstanceData`, because their imports don't collide.

For the blob loaders, the constructor that is available now takes the thumbnail flag first and `StopAfterTotalSize` second. I'll pass false for the image loader and true for the thumbnail loader, which keeps the same mapping as before. I'll still call `Start()` on each one right after construction. The new constructor has no count and no dispatcher argument. So I still need to check inside `ImageBlobLoader` how it picks its worker count and dispatcher now. If it captures the current dispatcher itself, the restart has to keep running on the UI thread, as it does today.

Edge cases: the restart is guarded only by a null check on the image loader, and it recreates both loaders together. I'm keeping that guard as it is. On shutdown, the order of `SavedQueriesViewModel.Terminate()`, then `InstanceData.Terminate()`, then `ServiceFactory.Terminate()` has to stay the same, since the comment ties it to stopping the worker threads first. In `LoadListDataCompleted`, the error branch should still show the box and skip marking the load complete.

A test should check that the project compiles. It should then check that a failed list load shows an information box with the original exception message, titled "Erreur d'initialisation", with an OK reply. Another test should close and reinitialise the shell and confirm that both default blob loaders exist again, are started, and that the thumbnail loader is the one built with the true flag. A last test should confirm that teardown still terminates the client-layer instance data before the service factory.